Editing a 負担区分 value in the recept view's checkbox editor silently clears every flag that has no checkbox of its own, even when the incoming value had it set. Flags without a box should survive an edit unchanged, so saving doesn't corrupt data.

The value getter in EditorControl builds 負担区分Flags from zero and sets a bit only for each checked CheckBox, using the box's Tag as the flag. The setter loads That.Flags, or zero when That is null, into the boxes but keeps nothing else. So any bit not covered by a box's Tag is dropped on every read back. I'll keep the flags the setter receives in a field, m_flags, and have the getter start from it. I could rebuild the value from the boxes and then OR in the original bits outside a mask of all box tags. Clearing each box's bit and then applying C負担区分.Set when checked does the same job without a separate mask, and it stays correct if boxes are added.

For a null value m_flags becomes zero, which matches the old behaviour. A test should set a value with a bit outside every Tag, toggle a box, and check that the bit is still set while the toggled bit follows its box.